When someone posts an ad with a multi-choice check-box property such as fuel, the stored ad should carry exactly the options they ticked. Today the saved values can include options that were not ticked, for example ones left over from earlier choices on the same form, so listings show wrong details.

The existing test already walks the post-ad form through a category correction, ending with "SpnType" showing "selected: Car (1 items)". What it never checks is what reaches the server for a check-box list property. The send path probably builds property values from the list's option set or from state kept across the correction, rather than from the boxes that are actually checked. That lets unticked or stale options leak into the ad's Props. I want the submitted values to come only from the current ticked state of "propCheckbox", and I need to confirm that the correction resets any earlier selection rather than merging with it. Whether that reset belongs in the form code or in how values are gathered still needs a look.

Next I extend this same test so the scenario follows the correction. It picks Toyota, ticks only Diesel in the check-box dialog, fills location, title, description, price, the "#2002" option and the contact fields, then submits via "BtnReview". Under the server state's Sync lock, the ad titled "Toyota Auris" must have exactly one value, "21", for PropertyId 2. Using Equal on the whole sequence catches extra entries and duplicates, not only a missing Diesel.